On Mono, the tray app misbehaves. Clicking the tray icon throws, because `NotifyIcon` has no private `ShowContextMenu` method there. Device threads that report connections or change the tray icon can touch the UI from the wrong thread or before any window handle exists. The app should run on Mono and keep working on .NET as it does now.

Today the form constructor runs `InitializeComponent` and then `gamePadFormUpdate`, but nothing forces the window handle to exist. A form that starts hidden in the tray may never get one. Device threads that later call `Invoke` or check `InvokeRequired` on the form or `userControlGamePad` then have no handle to marshal onto. I'll call `CreateHandle()` in the constructor and read `userControlGamePad.Handle` so both handles exist on the UI thread from the start.

`checkConnectivity` changes the tray icon and is probably reached from device threads. The icon is painted on the UI thread, so the method should re-enter itself through `Invoke` when `InvokeRequired` is true. It has to do that before taking `checkConnectivityWait`, so the wait handle is only taken on the UI thread. The reflection lookup of `ShowContextMenu` returns null on Mono, so I'll use `mi?.Invoke`, since NotifyIcon opens the menu itself there. A test should check that clicking the tray icon on Mono throws nothing, and that a connection coming in from a device thread updates the icon.